Tidy up the hardware-query code, and matching spots elsewhere in the add-in, that wrap collections in LINQ Cast calls or cast to an interface the value already satisfies. These redundant conversions clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

Two blocks read values from WMI searches: ProcessorId from the first processor and SerialNumber from Win32_BaseBoard. Each loops over the search results with results.Cast<System.Management.ManagementObject>(), takes the first object, disposes it and breaks. A foreach with an explicitly typed iteration variable over a non-generic collection already casts each element to that type. So Cast adds nothing. A wrong type would throw InvalidCastException either way, and because Cast is lazy, breaking after the first element behaves the same. A null ProcessorId still throws on ToString and ends the upload through the caller's catch, as the comment says. I iterate the results directly.

With both Cast calls gone, the System.Linq using is probably unused here. The compiler will confirm that if anything else relied on it. The same cleanup applies elsewhere: the Component2 child loop over GetChildren, the IModelDoc2 casts on ModelDoc2 values, and a redundant local for the popup's screen position. WMI is awkward to unit-test, so the checks are a clean build with no new warnings and the same first-item behaviour.